Matching a set of items in the hidden-object field currently shows nothing. The combine effect's render hooks are empty, so the matched items don't move and there is no score or time-bonus feedback. The effect also gives no signal for when the following pick into the pipeline should begin. What we want: the matched items visibly gather at the centre of the set, a popup shows the score earned and the time gained, and the pick starts only after the gathering finishes, so the sequence reads clearly to the player.

Right now CombineHogFxProcessRender is a one-line stub. Its OnStartProcess and OnDestroyProcess do nothing, and it carries unused usings. The combine process already holds the data I need: ItemProgressList, ScoreOnPick and TimeGain. The render just never uses it. The sibling renders for pick, star, shuffle and bubble burst are getting real bodies too, so this one should follow their pattern of moving items through GridManager and finishing with FinishStartWait.

On start I average the item positions to get the set's centre and snap it with HogHelper.GetItemPositionMatch. Then I move each item there with a slow ease over a fixed gather time. For the popup, ScoreContainerGui needs a global point, so I transform the target through SceneHierarchy.HogCenter. I can't just call FinishStartWait with a delay at start the way the shuffle render does, because I want completion tied to elapsed time, the same way the star and flyaway renders do it. So I override OnUpdateProcess and call FinishStartWait(0f) once ElapsedTime reaches GatherTime. The Finished guard makes sure it fires only once.

The average divides by the list count inside the loop, so an empty list would leave the centre at zero. The process probably never runs without items, but that still needs a look. The speed is 1/GatherTime, which should match how MoveTo interprets speed. I need to confirm that against its definition. A test should check that the process is not finished before GatherTime, is finished after it, and that exactly one score popup is added with ScoreOnPick and TimeGain.